Across the Xenologist code there is leftover noise: redundant parentheses, explicit `(float)` casts on int sample counts, `(bool)` casts on Unity objects, a magic `-1` compared against a team index, and unused local variables. None of it changes behaviour, but it makes the skill and skin setup code harder to read and maintain. Clean it up without changing any behaviour.

In this file the noise is small. The skin definition assigns `MeshReplacements = (baseMeshReplacements)`, and the secondary description wraps `Configs.secondaryBaseDamage.Value` in parentheses before calling `Mult(100)`. Neither pair of parentheses affects evaluation. Member access and method call bind the same way with or without them, so I can drop both. The string concatenation for `XENOBASE_SECONDARY_DESCRIPTION` keeps the same text and the same computed percentage. The other language keys nearby stay as they are.

The same sweep covers other files. Implicit int-to-float promotion makes the `(float)sampleCounts[...]` and `(float)mendingCount` casts redundant. Unity's implicit bool conversion covers `(bool)ownerBody` and `(bool)targetHealth`. The `(int)team != -1` check reads better as `team != TeamIndex.None`, and I should confirm that `None` really is -1 before relying on it. The unused `int i = sampleCount(...)` locals can go. A config value assigned to `Networkhealth` should need no cast, though I should check its type. Because nothing is meant to change in behaviour, the useful check is that the generated description strings and the computed damage, speed and heal values come out identical before and after. Beyond that, the project simply needs to compile cleanly.